The UI panels each hard-code the slide duration for the main panel as a literal 1 second, scaled by the duration modifier. The rewarded-ad calls also pass placement names as inline strings, "Revive" and "Bird". Tuning the panel slide speed today means editing every panel by hand, and a typo in a placement string would go unnoticed. The slide timing should be defined in one place for all panels, and the ad placements should come from one authoritative source.

In the revive panel, both closing sequences slide `mainPanelRect` to -1920 over `1f * UIHelper.durationModifier`. Other panels do the same for their main slides and back-button moves: store, follow, credits, watch-ad, fragment unlock, tutorial and the in-game bars. The revive button calls `SSAgent.Instance.showVideoAds("Revive", AdReviveSuccessCallback)`, and the watch-ad panel passes "Bird". Neither the duration nor the placement IDs have a single owner, so they drift easily.

My plan is to give `UIPanel` a shared `ANIMATION_DURATION` that every subclass can use. I will replace the 1-second slide literals with it and keep the `UIHelper.durationModifier` scaling. I am only touching the 1-second slide tweens. The 0.3s hops, the 0.5s fades, the 0.8s drops and the 0.2s delays stay as literals. They are separate choreography, and folding them into the shared value would change how they time against each other. For ads I will reference `AdManager.ReviveAdPlacementID` and `AdManager.BirdAdPlacementID`, which `AdManager` must expose with the same string values so that placement reporting does not change.

The shared value has to stay at 1 for now, so each sequence keeps its current length and callbacks such as `DisablePanel` or clearing `isTransitioning` fire at the same moment. In the watch-ad panel, a comment says the delayed 0.8s drop ends together with the slide. That is true only while the constant stays at 1, so it is worth noting. A useful test would open and close each panel and check the slide tween duration equals the constant times the modifier. It would also check that the revive and bird ad calls pass the exact strings the ad SDK expects.